The COM interop wrappers for the EMPINFOVIEWERLib types mark every coclass and interface with TypeLibType values written as bare casts to short, such as 2, 4176, 4160 and 4096. A reader cannot tell what these mean without decoding the bits, so several doc comments exist only to spell the numbers out, and those comments can drift from the values. Please express the same type-library flags in a readable, self-describing way, and tidy the comments to match. Runtime behaviour and the metadata values emitted must not change.

Right now each type in this namespace carries TypeLibTypeAttribute built from a short literal. The three coclasses (the one with GUID 3BE4F4C8…, the event-sourcing one with GUID 17D93E3D…, and the one with GUID B49AA368…) use 2. The CoClass-mapped interfaces EmpIVSelection, EmpInfoViewer and EmpInfoViewerItem use 4176. The vtable interfaces IEmpInfoViewer and IEmpInfoViewerItem use 4160, and the dispinterface _IEmpInfoViewerEvents uses 4096. Some summaries already explain the numbers: "TypeLibType 2 is TypeLibTypeFlags.FCanCreate", "4176 is 0x1050: Dispatchable, Dual and Hidden", "4160 is 0x1040: Dual and Dispatchable". The comments are there only because the attribute argument is opaque.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes short, so I can write the enum members directly and let the code document itself. I need to check the mapping exactly. FCanCreate is 0x2, which gives 2. FHidden is 0x10, FDual is 0x40 and FDispatchable is 0x1000. Hidden, Dual and Dispatchable together give 0x1050, which is 4176. Dual and Dispatchable give 0x1040, which is 4160. FDispatchable alone is 0x1000, which is 4096. Every replacement therefore stores the same value, so nothing the runtime or tlbimp-style consumers read should change. I would rather use the flags constructor than keep the short and add a named constant or a comment. The enum is the vocabulary the attribute was designed for, and a reader can check it against the documentation for TypeLibTypeFlags without any arithmetic.

Once the flags are named, the sentences that decode the numbers become redundant, so I'll drop them. The rest of each comment still carries information and should stay. For the first coclass, I keep the note that FCanCreate means it can be created with new, and the part about ComImport plus ClassInterfaceType.None. For EmpIVSelection, I keep that CoClass maps it to EmpIVSelectionClass. For IEmpInfoViewer, I keep the warning that members are reached through the vtable inherited from IEmpViewer, so declaration order must not change. I won't alter any GUIDs, DispIds, ComSourceInterfaces strings, InterfaceType settings or member declarations.

One edge case is ordering within the OR expression. It has no effect on the value, but I'll write it as FHidden | FDual | FDispatchable, which follows the order of the bits. That keeps the expressions consistent and easy to compare with the old hex in anyone's memory. Another is the _IEmpInfoViewerEvents dispinterface. Its 4096 had no explanatory comment, but it should still become FDispatchable so the file is uniform. I also want full namespace qualification, System.Runtime.InteropServices.TypeLibTypeFlags, to match the fully qualified style used for every other attribute in this file. Otherwise I'd have to add a using directive the file doesn't currently rely on.

No other file should need to change, since the attribute value is identical. Any code that reflects over TypeLibTypeAttribute.Value still gets the same TypeLibTypeFlags result, because the short constructor converts to the same enum internally.

For a test, the useful check is a reflection assertion over these types. It should confirm that typeof(EmpIVSelection), EmpInfoViewer and EmpInfoViewerItem report Value equal to 0x1050, the two I-interfaces report 0x1040, _IEmpInfoViewerEvents reports 0x1000, and the three coclasses report 0x2. Comparing against the raw numbers, not the enum expression, pins the fact that the emitted metadata is unchanged.